When no Minecraft world is found, the world dropdown should show the full localized "No world found" message. The text is currently handled like a file path, so a translation containing a slash or other path characters can be cut short or rejected. The settings folder path setup also needs tidying.

Right now `noWorldFound()` passes `dictionary["No world found"]` through `Path.GetFileName` before adding it to `comboBoxWorld`. That text is a UI message, not a path. Any translation that contains a slash or backslash loses everything up to the last separator. Characters that are not valid in paths may even make the call throw, depending on the framework. So I add the dictionary value directly. The message should appear exactly as translated, and the combo box, browse button and interval slider stay disabled as before.

While I'm here, `settingsDirPath` is built with a `Path.Combine` that has only one argument wrapped around a second `Path.Combine`. The outer call does nothing. I'll collapse it to a single call over the ApplicationData folder and "Minecraft backupper", which gives the same path. A test should check that the combo box item equals the dictionary string verbatim for entries that contain separators.